Under Mono, the station data grids misbehave on Linux. When a row turns out to be invalid, for example missing coordinates or an unknown layer or parameter, the code clears its "Use" checkbox. Mono raises CellValueChanged even when the box was already unchecked, and that sets off extra handler work. Header sizing can also be handed a null font. The grids should behave under Mono the same way they do on .NET.

Today, when validation finds a bad row (coordinates flagged, or the parameter index I comes back as -999), this file paints the cells LightPink and unconditionally assigns false to row.Cells["ColUse"].Value. On .NET, assigning a value equal to the current one raises no CellValueChanged. On Mono it does, so the change handler runs again even when nothing changed. That wastes work and probably feeds back into this same validation path. The least invasive fix is to guard each assignment with !false.Equals(current value), so false is only written when the cell is not already false. Using false.Equals rather than a cast also copes with a null or non-bool value. Unhooking the event around the write would also work, but that is heavier and easier to get wrong. The same pattern occurs in the sibling forms, so each occurrence there needs the same guard and a short comment saying why.

The header checkbox sizing measures "Use" and each column's header text with HeaderCell.Style.Font ?? InheritedStyle.Font. On Mono the inherited font is probably null at that point, so I fall back to dgvData.Font. A test should check that an already-unchecked invalid row raises no extra change handling, that a checked invalid row still gets unchecked, and that header sizing works when the column's fonts are unset.